The crew briefing service wrapper gives callers no way to tell whether deleting ETOPS data, setting ETOPS data or uploading a tray log actually succeeded. DeleteEtopsData, SetEtopsData and UploadTrayLog are typed as void all the way from the operation contract through the client to the service wrapper, so any outcome the service reports is thrown away. The wrapper, like its siblings UploadRecalcRoute and the document upload calls, should return a success flag for these three operations, so callers can react to a failed write instead of assuming it went through.

Right now the wrapper forwards DeleteEtopsData, SetEtopsData and UploadTrayLog to Client as void expression bodies. The client forwards them to Channel the same way, and the contract interface declares them void. Other write operations on the same contract already return bool, for example UploadRecalcRoute. These three are the odd ones out, and a caller cannot distinguish a call the service accepted from one it rejected.

I'll make all three return bool at every layer: the [OperationContract] declarations, the client methods that call Channel, the public service interface, and the wrapper here. The wrapper methods stay thin pass-throughs; only the return type changes, and the expression bodies already return whatever Client returns. I'm not going to wrap the results in a richer result type like UploadFMSResult. A plain bool matches the neighbouring methods and keeps the contract simple. Whether the service endpoint actually sends a boolean for these operations still needs a look, because the contract has to match what the service returns or deserialization will fail.

Moving from void to bool doesn't break existing callers that ignore the result, but every implementation of the interface must change, including mocks and fakes. I'll look for those. Call sites should probably start checking the flag, at least for SetEtopsData, where a silent failure leaves stale ETOPS points behind. A test should pin down that each wrapper method returns exactly what the underlying client returns, both true and false, for all three operations.